Across the codebase, SQL parameter setup keeps storing the result of each `Parameters.Add` call in a local integer that is never read (`tmp0`–`tmp3`, `p1`–`p6`, `oItem`, `IntPLID` and so on). These dead locals clutter the insert code, draw unused-assignment diagnostics, and make readers wonder whether the index is needed somewhere. I want these call sites to simply add their parameters, like the places that already do. The statements sent to the database, their parameters and their transaction handling must stay exactly as they are.

In this file there are two nearly identical insert blocks. One takes its `IID` from `dr2["PLID"]` and the other from `dr2["SHID"]`. Each builds a command whose text ends in `VALUES (@BigPicture, @ParentID, @IID, NOW(), @CURUSER, NOW(), @CHBY)`. Each adds its parameters through `DBUtils` helpers, enlists the command in `DatabaseUtils.DBUtils.dbTransaction`, and executes it. Every `Parameters.Add` result goes into `tmp0` through `tmp3`, and nothing reads those values afterwards. The collection's `Add` returns the index of the new parameter, and no code here needs it.

The fix is to call `Add` as a plain statement and drop the assignment. I could assign to a discard instead, but that still suggests the return value matters. Plain calls also match what the code already does in other places: for example, `@Description` in the deliveries form and the SLID parameter in the journal-line form are added without capturing anything. Nothing else reads these names, so removing them cannot break other code. The `tmp*` names are declared separately inside each block, so their scopes never overlapped. The same mechanical cleanup goes into the other forms that follow this pattern. I want the edit to stay purely mechanical, so I am not reordering or regrouping the calls. `dr2d`, the row count from `ExecuteNonQuery`, stays as it is because it may be checked later in the block.

Behaviour must not shift. The same parameters go in, in the same order, with the same values. The transaction assignment and the comment about rollback stay untouched. That also means the `BigPicture` parameter is still added twice in both blocks, and `@CURUSER` and `@CHBY` are not added at these lines. Both points need their own look to see where those values come from and whether the duplicate matters to the provider. I keep them out of this cleanup so that it stays behaviour-neutral.

For verification, the project should build with fewer unused-variable diagnostics. A test around either insert path should confirm three things: the command carries the same parameter names and count as before, it runs within the open transaction, and a rollback still undoes the inserted row.